On the LX910 the library gives no way to read or change the printer's loop creation setting. Applications can calibrate the loop but cannot tell whether loop creation is turned on, and cannot switch it on or off. The library also has no way to read how many times the cartridge has been changed, even though the status data the printer reports includes that count. Both should be readable through the status and module interfaces, and loop creation should also be settable. That lets tools show and control these values alongside the existing loop and cartridge settings.

The LX910 status class already wraps the parsed status in `_lx910Status` and exposes the system mode bits through `SystemMode`, using `SystemModeFlagsLX910`. That enum currently names only CutterSystem, FeedPrintLength, InitFeedOnPOR, DoCutOnFirstTOFEdge and ShowAlignmentNeeded. Loop creation is bit 0x04 of the same system mode byte, so the first step is to name that bit. Once it is named, reading it is a `HasFlag` check on `SystemMode`. The cartridge change count already sits in `_lx910Status.CartridgeChanges` as a ushort, so exposing it is a direct pass-through property.

For writing, I follow the pattern of the existing alignment command. It builds a new mode byte and sends it through `PrinterConnection.SetSystemPageValue` at `SystemModeControlOffset`. I want to change only the loop creation bit, so I take the last parsed `SystemMode` and set or clear just that bit, leaving the others unchanged. The catch is that this depends on the status being fresh. If `SystemMode` is stale, the command writes back old values for the other bits. That is the same trade-off the alignment command already makes, and I note it in a doc comment. Clearing has to mask with the complement of the flag and cast back to byte, because `~` promotes to int.

Several other places need updating. The loop interface gets `LoopCreationEnabled` and `SetLoopCreationCommand`, and the loop module exposes a getter plus a setter that sends the command. The cartridge interface gets `CartridgeChanges`, and the test stub returns a fixed value. The cartridge module surfaces it as an int. Tests should check that enabling and disabling toggles only 0x04 and keeps the other bits, whatever the starting mode is.